The UI test files each carry their own copies of the same helpers. Each has a private click helper that only raises a routed Click event and never checks whether the control is enabled. Each also repeats the steps for writing a database to an .hmdb file and opening it through File › Open. Because these clicks skip the mouse entirely, a test can "click" a disabled radio button or icon and still pass. The tests should click controls the way a user does, refuse disabled ones, and share a single way of opening a prepared database.

In this test file, the setup that builds the four-post database does the opening by hand. It calls db.KillEmptyQDay, writes the file with BinaryFile under the HMDB pattern, sets PickerStub.NextPath, clicks "OPEN" and answers the message. Unlike the copy in another test file, it never calls RestoreEmptyQDay afterwards. The file also has a private Click(Control) that raises Button.ClickEvent and pumps. Another test file has its own Click and ClickIcon helpers and its own copy of the open sequence. A third has a NewBase helper that creates "Basin" through File › Create. The copies have already drifted apart.

The main problem is that raising ClickEvent directly goes around hit testing and the IsEnabled state. A test could therefore select a radio button the UI would never let a user choose. That weakens checks such as "selected posts cannot be chosen." My plan is to move clicking into AppDriver as a static Click(Control). It asserts IsEffectivelyEnabled, finds the top-level Window, translates the control's centre into window coordinates, and sends a headless left MouseDown and MouseUp before pumping. This goes through the real input pipeline, so a control that is covered, invisible or disabled would show up as a failure. I am keeping AppDriver.Press for caption-found buttons, because it already asserts enabled state before raising the event.

Opening moves to an instance method, Open(database, path), which does kill, write, restore, set the picker path, click OPEN and read the message. Restoring the empty Q days in every case is the safer default. The tests here do not touch db after opening, so adding the restore does not change what they see. Creation moves into StartWithDatabase(name) for the other test file's NewBase. In this file I replace the local Click with AppDriver.Click at every call site: the radio picks in PickMeanAnnualDischarge and the post selection, btnSelectProlongedDataType, and the Conditions button, which is found by its TextBlock caption because it appears twice. Since Press and CanPress use Single and logical-descendant searches can return the same button twice, I add Distinct to both.

There are edge cases with a real mouse click. The control has to be laid out with non-zero bounds, and TranslatePoint must give a value. A control in a tab that is not shown would fail, which is why the tests pick tabs first. The Conditions button sits in the shown tab, so a centre click should reach it. Radio buttons inside a FramedRadioButton have to be hit-testable at their centre, and I will need to check that nothing overlays them.

For the tests themselves, the existing assertions are what pin the behaviour down. The post count is 4 after opening. The second radio in Dialog_SelectPost stays disabled while the first still selects, and choosing mean annual discharge shows years 2001 to 2010. Clicking a disabled control now fails loudly through the assertion in AppDriver.Click instead of passing silently.